In the Ancient Ark slot machine, the bonus (scatter) count includes every bonus symbol on the board. Several bonus icons stacked on one reel can therefore trigger the bonus when too few reels actually show one. The trigger should count at most one bonus icon per reel. Also, the win after a risk (gamble) round, lost or won, is not saved right away, so a player can lose or restore it. It should be persisted immediately.

In the bonus scan, every symbol matching GetBonusIconType() is appended to _SCSymbols, _SCCoords and _SCIndexes. BonusIconCount is then taken from _SCSymbols.Count and checked against GetMinSize(). Two icons on the same reel count twice, so the threshold is met too easily. _SCIndexes also gets duplicate reel indexes. I'll keep adding every matching icon to _SCSymbols, since later highlighting or animation probably wants all of them. Then I'll skip the reel if _SCIndexes already contains it, so _SCCoords and _SCIndexes record only the first icon per reel. The count comes from _SCIndexes.Count. _SCSymbols[0] is still safe to read because the zero check on BonusIconCount comes first, and a nonzero reel count means at least one symbol exists. Any other code that walks _SCCoords expecting every icon still needs a look.

In the risk lost and risk won branches, m_WinSum changes (to zero or doubled) but nothing persists it. I'll call SavePlayerStates() right after SetTournamentsWin in both branches. A test should check that two scatters on one reel plus none elsewhere do not reach a minimum of two. It should also check that the saved state after a gamble matches m_WinSum.